In the "material order against requirement" window, picking a requirement row fills the wrong boxes. The material settings screen stores each requirement with the category as the material and the item as the sub material. The order form reads those columns as item and code, and it looks for the category in a column that is empty. Users have to choose the category by hand, and the item and code come out wrong. Picking a row should fill the category, the item and one of that item's codes. The order should then save under the right material, code and category, with no manual step.

When a row in ListView2 is selected, the handler fills the boxes from the row. If cmbcatgry is empty, it takes the category from column 4. Quantity comes from column 0, cmbmaterial from column 1 and cmbsubmat from column 2. After that, lod_ratGst runs to load the rate and GST. The tests hide the problem because their fixture writes materialsetting2 with material 'T9WOOL' and submaterial 'T9W'. That is an item and a code, so the form's reading looks correct. PlaceOrder also sets cmbcatgry to 'T9CAT' itself.

The real material settings screen saves the category as material and the item as submaterial, as far as I understand it. So a real row holds quantity, category, item and the ordered amount. Column 4 of the list has nothing useful in it, and the item ends up in cmbsubmat, where a code belongs. The fix is to take the category from column 1 and the item from column 2.

I could keep setting cmbsubmat directly, but the row has no code to put there. The better path is to put the item into cmbmaterial and let its existing behaviour fill the code list and pick the first entry. lod_ratGst then reads the category, item and code as it expects. I'll reword the comment in the handler so it says the columns are quantity, category and item, and that the code comes from choosing the item.

The rule that an existing category is kept stays in place. Column 1 is used only when cmbcatgry is empty. An item with several codes gets its first code, and the user can still change it. The order line's saved fields do not change shape. The material is the item, the submaterial is the code, and the categery column holds the category.

For the tests, I'll change the OrderSheet fixture to write materialsetting2 the way the settings screen does, with 'T9CAT' and 'T9WOOL'. The comment above the fixture will change to match. PlaceOrder should stop choosing the category itself, so the test proves the row fills it. The requirement-list assertions become "12.000 T9CAT T9WOOL 0 " before the order and "0.000 T9CAT T9WOOL 12" after it. The placemorder check stays as it is: T9SUP, T9IPO, T9WOOL, T9W, 12, 250, T9CAT. That pins down that the item, its first code T9W and the category all come from the row alone. The lognam = "T9USER" lines in PlaceOrder and OrderLinesKeepTheirOwnUnitAndRefNo probably aren't needed for this path. I'll drop them and check that both tests still pass without them.